Several things in the linkage editor misbehave and the tests do not catch them. Say Yes to "save changes?" on exit and then cancel Save As, or have the save fail: the design should stay open and still marked changed, with a clear "cannot save" message. Picking two parallel lines for a line–line joint should report an error and add nothing. It should not place a joint at infinity. The output-motion dialog's angle should take radians, the same as it returns. A joint that slides on a guide line and has a second constraint should solve correctly. Deleting a guide-line end should remove the whole sliding link.

Each fix needs a test, so I'm extending the existing suite. First, exit and save. Right now SaveData writes through a StreamWriter with no error handling and returns nothing. So the exit path can't tell whether the save worked, and it probably goes ahead anyway. Once SaveData reports success, exit must stop when Save As is cancelled or the write fails. My test answers Yes, then Cancel, and checks the form is still alive. Then I point PathLC at the temp directory, which is a folder and not a writable file, so the save fails. After that the form must still be open, IsChange must still be true, and the captured messages must end with "保存できません。".

Second, parallel lines. CalcCrossLL divides by a determinant that is zero for parallel lines, so Rate becomes Infinity or NaN and the joint lands at a meaningless point. The solver will now set IndexError to 5 in that case. IndexError is never cleared by the solvers, so the menu handler has to zero it before the call, then show "計算できません。\nError : " with the code and return. In the LL test I pick lines 0-2 and 3-1, which are parallel in the existing layout. I expect exactly one message, "計算できません。\nError : 5", and PointTotal to stay at 5.

Third, the Angle setter on FormGetOutMotionTo. It writes its value into the text box unchanged, while the getter returns radians. Round-tripping 90 therefore meant a quarter turn in radians. The existing test relied on that by passing 90. With the setter converting radians to degrees for display, the test has to pass Math.PI / 2. The assertions for the quarter turn and the half-way points stay the same.

Fourth, convergence. In the cases where a point slides on a line while also held by a circle or a second line, the solver calls CalcStructCL with the constant line ends first and the changeable point last. The argument order should be the changeable point first, then the two line ends. I want a test that actually reaches those branches. Driven joint 6 holds 5, and 5 needs 4. Joint 4 slides on line 0-1 and is also held either by a rigid link to 2 or by a second guide line 2-3. I'll loop over both variants. After driving 6 to (-48, 110), I assert that IndexError is 0, that joint 4 sits at (30, 50), and that lengths 4-5 and 5-6 are kept to six places.

Fifth, deleting a point. DelPoint always calls DelLinkL(LinkL[i,0], LinkL[i,1], i), which is right only when i is the slider. For a line end, LinkL holds (other end, slider), so the correct call is DelLinkL(LinkL[i,0], i, LinkL[i,1]). I'll detect which role the point plays by checking whether the first end lists (second end, point). The test builds line 0-1 with slider 2 and a circle 2-3, then deletes point 0. Point 1 should be left with no group and no line. Point 2 should keep one group and one circle and have no line. Because deletion moves the last point into the freed index, LinkG[2,0] being 0 and point 0 having one group probably reflect the renumbered joint 3.

The other edits in the same change, such as disposing GDI objects and moving MakeChange inside the branch that adds a link, have no direct test here. They still deserve a manual check that drawing and change tracking behave as before.